Two problems in the reference window, and both should be fixed together.

First, in the arbitrary-axis mode, names typed into the X or Y grid do not reach the axes when 設定 is pressed. This happens when the user types over the 0 the program fills in and moves to the next row with the mouse.

Second, opening 水平構面床倍率一覧 from the 表示 menu of the 床剛性 board should create its window only once. Picking a row should set the spec, and closing the window should leave no errors or leftover state behind.

When the grids are filled, each axis row gets the label and SinData(ZU, 18) passed to Rows.Add as it is. For a new axis that value is 0, so the name cell probably starts out holding a number rather than text. When the user types a name over it and leaves by clicking the next row, the typed string probably fails to commit against that numeric value, so 設定 writes back nothing or the old 0. I'll pass CStr(SinData(ZU, 18)) in both the X and Y fill loops. The cells then hold strings from the start and a typed name is just a string replacing a string. I prefer this to setting ValueType on the column or handling DataError, because it fixes the data where it is made and keeps the read-back in 設定 as it is.

For mode 100, the Load handler sets ShowInTaskbar = True in the Sankozu = 100 branch. Its own comment says that on Mono this change recreates the window and runs Load again, and an early exit on SaisyoDEsu exists only to cover that second run. I'll move ShowInTaskbar = True into 床剛性一覧表ToolStripMenuItem_Click, before SankozuSansyo.Show(). The handle is then created with the right style, and the guard can go. Dropping it means a real second Load would now run in full. So I still need to check whether any other path opens mode 100 or changes ShowInTaskbar after the form exists. Any such path needs the same ordering.

The tests should cover both problems. In mode 10 with two X axes named 0, click into each name cell, type a character, press 設定, and assert SinData(1, 18) and SinData(2, 18) hold "い" and "ろ". In mode 100, open the window from the board's menu. Count HandleCreated events, which should be exactly one. Collect any thread exceptions. Select ListView3 item 3 and expect SuiheiyukaNo to be 4. Then close the window and assert no exceptions were raised.